The indexing event handlers can be unregistered, but the two content-language handlers (created and deleted) stay attached after unregistering. That leaves language changes still triggering indexing work when indexing is meant to be off, and handlers can pile up if registration runs again. Unregistering should detach everything that registering attaches.

Registration subscribes ContentLanguageCreatedOrDeleted to both CreatedContentLanguage and DeletedContentLanguage on _contentEvents.Service. A comment there even says these two handlers are not removed in UnRegisterEventHandlersForIndexing, and indeed that method detaches the content type and property definition handlers but never the language ones. So after unregistering, language creation or deletion still reaches the synchronizer. Re-registering later adds a second subscription, so each language event probably fires the handler twice. Nothing in the code suggests the omission was intentional beyond the comment recording it.

The fix is to detach both language events at the end of UnRegisterEventHandlersForIndexing, mirroring the other unsubscriptions, and to correct the comment so it says the handlers are removed. Unsubscribing a handler that was never attached is harmless for C# events, so the unregister path stays safe even if it runs before registration. A test should register, unregister, then raise a language create and delete and assert the handler is not invoked. It should also check that register, unregister, register leads to exactly one invocation per event.